When a user picks an image for an event thumbnail on Android, the stream opened from the content URI to decode the bitmap is never closed. If compressing the bitmap to PNG fails, the code carries on as if the file had been saved. The stream should always be released, and a failed save should stop the handler.

In the image-picking path, a FileStream at filePath is wrapped in a using block. Inside it, BitmapFactory.DecodeStream is given the result of ContentResolver.OpenInputStream(uri) directly. That input stream is never disposed, so each pick leaks a handle on the content provider. Separately, the catch around bitmap.Compress is empty, so execution falls through to the code after the block even though the PNG at filePath is probably empty or partial. I'll take the input stream into its own using, stacked with the FileStream's, so both close together. In the catch I'll return, so nothing downstream treats a half-written file as a valid thumbnail.

The ImageSource built earlier still opens its own stream lazily inside the lambda. I'm leaving that alone, but it may deserve a look. DecodeStream can return null for data that isn't an image. In that case the null bitmap throws inside the try, and the new return covers it. A test should confirm that a failed compress leaves the handler early and that repeated picks don't pile up open streams.